Shifting the survey's base station behaves wrongly in two ways. The warning that the station point belongs to the configured reference system, and that changing its GPS coordinates makes returning to that system impossible, appears in the wrong case. It shows when the point is not in that system and is skipped when it is. Also, measures that depend on two reference points are often left unshifted, and the progress bar runs backwards. The shift should warn exactly when the point belongs to the local system, move every dependent measure consistently, and show steadily increasing progress.

Right now the shift-base handler computes `num` as `IsBaseLocalSystem(...) || MessageBoxEx.Show(...) == DialogResult.Yes`. Because of short-circuiting, a base point that belongs to the local system skips the dialog and proceeds at once. Any other point triggers a message saying it belongs to the configured reference system. That is the reverse of what the text says. Negating the first operand makes the confirmation appear only when `IsBaseLocalSystem` is true. Answering No still skips the shift, and a point outside the local system shifts without a prompt. I am keeping the short-circuit form rather than restructuring it into an if/else, because the single expression already expresses "proceed unless the user declines" and only the polarity is wrong. The comment above it needs to say "true" instead of "false".

In the shift procedure, the measures loop runs from `Measures.Count - 1` down to 0. Two-point measures are shifted only when both of their reference points are already in `m_lstUpdatePoints`. Those points are probably introduced by earlier measures in the survey, meaning lower indices. Walking backwards therefore reaches a dependent measure before its references have been collected, so it gets skipped. Iterating from 0 up to `Count` lets each measure see every point gathered from the measures before it. The comment describing which indices the points must come from has to flip to match. A measure that references points only defined later in the list would now be missed instead. I'd want to check, probably in the survey model, that references really point backwards.

The progress value `(num4 + 1) * 100 / Count` stays as it is. With the ascending loop it now climbs toward 100 instead of falling, and an empty list still never enters the loop, so there is no division by zero. The progress comment should say "counts up".

Tests should pin down three things. The dialog is shown for a local-system base and not for a non-local one, and No leaves coordinates unchanged. A two-point measure placed after its reference measures ends up shifted. The progress values reported during the run are non-decreasing and end at 100.